A GlobalDrive firmware can only be loaded over a COM port by code that connects the download strategy itself. It cannot be loaded from a batch line. When the batch run or the download window starts a GlobalDrive download, the strategy is never connected to the COM port. The device is not reset, and no image reaches it. A line such as "GlobalDrive gd_9300.lfw <port> 9600 115200 run.log" should connect to the named port, reset the drive by DTR, move from the bootstrap baud rate to the transfer baud rate, and flash the image. The exit code should be 0.

Today `DownloadStart.Run` connects the strategy that `CommunicationHelper.GetFirmwareDownloadStrategy` returns, and it handles only two kinds. A file-transfer strategy is connected by connection type. An `IFirmwareDownloadConnect8400` boot loader is connected through `Connect(connectionId)` with the adapter's serial number. An `IFirmwareDownloadConnectGlobalDrive` matches neither branch, so it goes on to download without ever opening its port. Its `Connect` also needs information that `Run` does not receive: a bootstrap baud rate, a transfer baud rate, a module string and a reset flag.

My plan is to give `Run` two optional parameters, `baudRateBootstrap` and `baudRateTransfer`, both defaulting to 0. Existing callers then compile unchanged, and only the batch caller passes `parser.BaudRateBootstrap` and `parser.BaudRateTransfer` by name. I will extend the existing boot-loader condition with an OR for the GlobalDrive case rather than add a new branch. A failed GlobalDrive connect then uses the same `Download_NotConnected` log line and the same `ConnectionLost` return. The connect uses `connectionId` as the COM port and requests a DTR reset with `true`. The batch line carries no module number, so I pass `string.Empty`. The module field written into the flash is therefore blank.

One thing still needs a look. The download window probably never passes the baud rates, so a GlobalDrive there would connect with 0 and 0. Whether the strategy refuses zero rates, or the window should supply them, I have to check. The summary comment on the class should also name the GlobalDrive case. The existing GlobalDrive test should move from calling `Connect` directly to running the real batch line against the pseudo terminal. It should assert exit code 0, and that the pre-loader and ex-loader arrive. It should also check that the baud rate index reached is 4, and that the flash holds the image with a blank 14-character module field.